Skill effect settings saved as comma-separated text break on machines whose culture uses a comma as the decimal separator. A fractional Speed such as 45.5 comes out with an extra comma, so the line no longer has ten fields and cannot be read back. The text form needs to round-trip identically on every machine, whatever the regional settings.

Today XftInfo.ToString builds the line with string.Format using the current culture, so the float fields Speed and ParamVal pick up the machine's decimal separator. Under a comma-decimal culture, 45.5 becomes "45,5", which splits into an extra field, and FromString then returns null, as the doc comment already admits. FromString also calls float.Parse with the current culture, so a dot-decimal file written elsewhere could be misread on such a machine.

I want both directions pinned to CultureInfo.InvariantCulture: the format call in ToString and the two float.Parse calls for vals[6] and vals[7]. Swapping the field delimiter would break existing saved data and still leave parsing culture-dependent, so fixing the culture is the smaller change. The int fields are left as they are; only the floats carry a decimal separator here. I'll rewrite the doc comment to say numbers are invariant-formatted. A test should set the current culture to a comma-decimal one such as de-DE, round-trip an XftInfo with fractional Speed and ParamVal, and check that the string has ten fields and that the parsed values match.